The MenuButton script keeps its cached UI Button in a field with a terse, cryptic name that reads poorly next to the other fields and makes the movement methods harder to follow. Give the field a clear, descriptive name so that anyone reading the carousel state logic can tell at a glance what is being enabled and disabled. Behaviour must not change: the same animations play and the button is enabled or disabled in exactly the same states as before. Tests that name the button component should read just as clearly.

MenuButton caches a UnityEngine.UI.Button in a private field named `but` during Start, next to the Animation. The movement methods then play a clip and toggle `but.enabled` per state. In one method, state 2 disables it, state 3 enables it, and the state that sets `logic.loadlevel` disables it. In the other, states 2 and 3 enable it, and states 1 and 4 disable it. The name `but` reads like the conjunction and hides what the field holds. That is the only problem. The logic itself stays as it is.

I am renaming the field to `button`. It is private, so the rename should not reach code outside this class, though a quick search for other `but` uses is still worthwhile. I am not changing `UnityEngine.UI.Button` to a plain `Button` with a using directive. The other fully qualified field, `UnityEngine.UI.Image[] deactive`, keeps that form, and a `Button` name could clash with something else in the project, so I am leaving both as they are. Every reference gets updated in place, and the existing comment about Button and Animation sharing one object stays.

In MenuTests there is a local `var button` for the MenuButton and a `but` for its UI component. Renaming that local to `button` would clash, so I am calling it `uiButton` there. The test already covers the behaviour that matters. After the first ButtonMoveCenter the UI button is disabled and loadlevel is 3. After the second, the "a" clip plays and it is enabled again. Only the local needs renaming there. The assertions stay the same.